Adding a new Zink record does not reliably return the new row's ID. The insert method's return value depends on whatever the database happens to send back, so callers may get -1, 0 or an unrelated value instead of the key they need to refer to the new record afterwards. The method should return the identity of the row it just inserted.

Right now the command text for the Zink insert is only an INSERT ... VALUES statement. The method calls ExecuteScalar and returns -1 for DBNull or Convert.ToInt32 of the result otherwise. The existing comment already admits that the statement selects nothing, so the scalar is whatever the batch yields, such as a trigger's output. A null result becomes 0. Callers expecting the new key get a meaningless number. The fix is to make the batch itself produce the key by appending SELECT SCOPE_IDENTITY() after the INSERT, so the first column of the first row is the identity just generated.

I'm choosing SCOPE_IDENTITY over @@IDENTITY because @@IDENTITY could pick up an identity produced by a trigger's insert into another table. SCOPE_IDENTITY stays with this statement's scope. The comment about the DISABLE/ENABLE statements wrapping the insert probably means more text is placed around this statement before it runs. I still need to check that the SELECT remains the first result-producing statement in the final batch. SCOPE_IDENTITY comes back as a decimal, which Convert.ToInt32 handles. If it is NULL, for example when no identity was generated, the existing DBNull check yields -1. The comment on ExecuteScalar needs rewording to match. A test should insert a row and assert that the returned value equals the row's stored identity. It should also check that two consecutive inserts return distinct IDs.